The view classes no longer compile cleanly: the short `Module.Resource` attribute on their constructor parameters no longer resolves to the Zenjector attribute without ambiguity. Every view that loads its prefab or fonts through this attribute has to build again, and still bind to the same resource paths and scene paths.

Each view constructor, such as OptionsView, BackgroundView, StoreView and the entity views, marks its TestableGameObject or font parameter with `Module.Resource(...)`. That relies on the `using Zenjector;` import making `Module` resolve only to Zenjector's type. Some other namespace these files import probably now exposes a `Module` too; the `using DTO;` directive in several entity views is a likely source. So the short name is ambiguous or binds to the wrong type. Renaming the conflicting type is outside these files, so I will fully qualify every use as `Zenjector.Module.Resource` and keep the path, Name and ScenePath arguments exactly as they are. I will also drop imports the entity views no longer use, such as `using DTO;` and the `EntityState` alias.

In OptionsView I need to check whether `OptionsItem` resolves cleanly. That name is both the imported namespace `Planet.View.MainMenu.Options.OptionsItem` and probably a type. An explicit alias pins down what `OptionsItem` means in that file. Other files that use `Module.Resource` still need a search, including the FriendshipListItem font parameters. A test should confirm the project compiles and that each view still resolves and instantiates its prefab from the same resource path and scene path.